Choosing a committer for a project currently depends on its version control system being exactly the Git or Subversion value. Any system that can handle Git or Svn repositories but is not one of those exact values ends up on the "no version control" path and gets no Git or Svn committer. Committer selection should instead depend on whether the project's version control system supports a Git or Svn repository. It should behave the same way merger selection does.

Today the committer factory reads VersionControlSystem from versionControlManager.GetProjectVersioningInfo and switches on it. The Git case returns GitCollaborationCommitter or GitNonCollaborationCommitter, depending on isCollaborationEnabled. The SubVersion case returns the Svn pair. Every other value falls through to the code after the switch, which the comment describes as the path for systems other than Git or Subversion, such as a project with no version control. Because the match is exact, a system that supports one of those repository kinds is treated as unversioned. I am making the same change in the merger factory and in DoMerge, so committing has to follow the same rule or commit and merge will disagree about the same project.

I will replace the switch with two checks, versionControlSystem.Supports(RepositoryType.Git) and then Supports(RepositoryType.Svn), which needs the Sprintr.Api using. Git is tested first, so a system that supports both kinds gets a Git committer. That ordering matches the merger factory. I keep the cast to ICommitter in each ternary and leave the fall-through unchanged. Tests should check that Git-supporting and Svn-supporting systems each get the right committer for both collaboration settings. They should also check that a system supporting neither kind still reaches the fall-through, and that a system supporting both picks Git.